The camera-return calls in the Play class pass a bare 2500 as the duration, and the constant's comment points to SetModePlayon instead of saying what the value means. The return-to-player's-look duration should be defined once and read clearly, so it can be tuned in one place.

In this file, when the camera goes back to the player's view, it calls ChangeCamera with GameState.nLookL if nLookAngle is 1 and with GameState.LookVertical otherwise. Both calls pass the stored angle and a literal 2500. A DURATION_CHANGECAMERA constant of 2500 already sits with the other named numbers, but its comment only says the duration matches SetModePlayon. That explains the value by pointing at other code rather than saying what it controls. Other Play partials repeat the same two-branch call with 2500, so changing the duration means hunting down every copy.

I'll use the constant in both branches here, leave the true argument alone, and rewrite the comment to describe the camera's return duration directly. The sibling partials need the same swap. The ChangeCamera(22, …, 2500, true) call for the goal camera is a separate transition, so I'll leave its 2500 alone. Behaviour doesn't change, so a test only needs to check that both nLookAngle branches still pass 2500 ms.